Nullable properties such as int? or DateTime? on response models are treated as lists and never filled in. Nested objects also expect lists in the wrapped form, while the simplified responses send plain arrays, so those lists come back empty. Both should parse correctly.

When the parser builds its per-property attribute map, it sends any generic property type down the list path and sets ListType to the first generic argument. Nullable<T> is itself a generic type, so an int? property is recorded as a list of int and never as an item. The fix I have in mind is to exclude types that Nullable.GetUnderlyingType recognises from the list branch, and to store the underlying type as ItemType so the existing scalar conversion gets a plain int or DateTime. I'd rather not special-case Nullable later in the conversion step, because the wrong ListType has already been stored by then.

The second problem is in the nested-object path. It wraps the inner dictionary in a TopJsonReader, and that reader expects lists in the wrapped form. In the simplified format, nested lists are plain arrays, so I will switch to TopJsonSimplifyReader there and update the comment to match. I still need to check whether any non-simplified caller depends on the wrapped behaviour here. Tests should cover a nullable int or DateTime property, with the value present and absent, plus a nested object containing a plain-array list.